The method that maps a city or truck key to its on-screen label is called `MY` in the job list, truck list and startup code. Nobody reading a call site can tell what it does. It should get a descriptive name everywhere, and behaviour should not change.

Today `JobList`, `TruckList` and `Init` each define a public `MY(string)`. It switches on a key and returns a display label, or an empty string when the key is not listed. That result builds the "到 …" job row headers, the current-job path text, the dashboard "到: …" line and the trailer headers. The name says nothing about any of this. I am renaming all three to `DisplayName` rather than merging them into one shared helper. They map different key sets (city names versus truck and trailer keys), and merging them would mean a behavioural refactor I don't want bundled in here.

Every caller has to follow the rename. That includes the tests: the job board test's `Select` helper and row-matching loop use `Board.MY`, and the delivery test calls `MY("Bremen")`. Anything else in the project calling `MY`, such as scene-wired references, still needs a look. The existing tests already pin down the behaviour that matters: row headers still equal "到 " plus the mapped city name, and distances still read as "<km> 千米". Passing them with only the call renamed is the check.